The MIN function block chooses how to read its inputs by comparing `typeId` against bare integers (2, 4, 5 … 13), with the type named only in a trailing comment. MAX, ABS and the INT conversion are written the same way. Nothing ties these numbers to the runtime's type enumeration. A wrong number, or a later renumbering, would quietly pick the wrong width or signedness, or skip every branch and leave the output unchanged. I want each branch to name its type the way the runtime defines it, so the code reads correctly and stays in step with the runtime. Behaviour must not change.

At the moment MIN runs an if/else-if chain on `typeId`. Each branch casts `IN1.pValue`, `IN2.pValue` and `MIN.pValue` to pointers of one width and signedness: bool, sbyte, byte, short, ushort, int, uint, long, ulong, float or double. It then writes the smaller value. BOOL is the exception, where it writes `IN1 ? IN2 : false`. The branches are selected by the literals 2 and 4 through 13, and only the trailing comments say which IEC type each literal means. The existing comments state that any id without a branch leaves MIN untouched, and that all three values are reinterpreted at the width the id picks. So the literal is the only thing that decides how memory is read.

The problem is that these literals copy numbers the runtime already defines in `Eclr.Type`, and the copy is maintained by hand. If a comment and a number drift apart, or the runtime renumbers its types, the compiler says nothing. The block then reads the wrong number of bytes or falls into the "no branch" case. I want the comparisons to refer to the enum members directly. Then there is one source of truth, and the comments that only restated the type name are no longer needed.

I could add local constants in this file, or switch on the enum. Local constants would just move the duplication to a new place. A switch on `(Eclr.Type)typeId` would mean restructuring the whole chain, and it would have to cover MAX, ABS and the conversion routine in the same way. The smallest faithful edit is to cast each enum member to `ushort` inside the existing comparison, `typeId == (ushort)Eclr.Type.BOOL` and so on. This keeps the chain, the branch order and the pointer logic exactly as they are. The same pattern applies to `typeHandle` in MAX, to the paired `resultType`/`inputType` checks in ABS, and to `tmpType` in the INT conversion. These sibling files should change together so the codebase is consistent.

The edge to watch is that every enum member must have the same numeric value as the literal it replaces. That means BOOL is 2, SINT through ULINT run 4 to 11, REAL is 12 and LREAL is 13. I still need to confirm this against the `Eclr.Type` definition before relying on it. If any value differs, this "refactor" would change behaviour, for example by sending REAL inputs into the LREAL branch and reading 8 bytes where 4 are held. I also have to check that the cast to `ushort` matches the declared type of `typeId`, so the comparison stays the one it is now. The branch bodies stay untouched. That includes the REAL/LREAL ordering, which tests `IN2 < IN1` so that NaN returns IN1.

Beyond the files already in this set, I should search the project for other comparisons of runtime type ids against bare numbers, such as in other selection or conversion blocks. Those should follow the same pattern, otherwise the risk just moves elsewhere. The matching comments can go wherever the enum name now says the same thing.

A test should run MIN and MAX once for each supported type id, with pairs whose smaller and larger values are known, including negative values for the signed types and a NaN for REAL and LREAL. It should check the output is identical to what it was before. It should also check that an unsupported id still leaves the output at its prior value. For ABS, one case per type should confirm the paired check still matches.